In the price import setup, the sheet descriptors have names that do not follow the order in which they are registered. The third sheet has a generic name, and the fourth sheet is called "third". Rename them so each name matches its sheet's position. Import behaviour must stay exactly the same.

The constructor builds several SheetColumnPriceInfo objects and adds them to _tabs in this order: skeepSheet, firstTabInfo, secondTabInfo, tabInfo, thirdTabInfo. So tabInfo, which reads articles from column I and materials from column J, is really the third data sheet. The variable named thirdTabInfo is the fourth. That one has the unusual layout the comment describes: the price comes before the descriptions, and the data starts one row earlier. Anyone matching these variables to workbook tabs is likely to look at the wrong one.

I will rename tabInfo to thirdTabInfo and the old thirdTabInfo to fourthTabInfo. The _tabs.Add calls keep the same order, so the sequence of sheets processed does not change. This is a pure rename of local variables and needs no other edits. Because the two renames swap names, the declarations and the Add calls have to be updated together, so that no reference ends up pointing at the wrong object. A test, if one exists, should confirm that _tabs still holds the same descriptors, with the same column settings, in the same order.